Native calls made by RemoteSession can race with Dispose. RequestIdr and SetController read the handle and then call into native code with no synchronization. A Dispose on another thread can therefore free the native session while such a call is still running. This is a use-after-free crash risk. After the fix, these calls must either finish before the free or quietly do nothing.

Today RequestIdr copies _handle into a local, checks it for zero, and calls p0_session_request_idr. SetController does the same: it builds the native controller struct and then calls p0_session_set_controller. Its comment says the local copy protects against a concurrent Dispose. That is not true. The copy only keeps the value stable. It does nothing to stop Dispose from freeing the native session between the check and the call, or during the call. From the new comments, Dispose zeroes the handle under _gate. So any native call that also runs under _gate, and checks the handle there, cannot overlap the free.

For RequestIdr I wrap the read, the check and the call together in lock (_gate). In SetController I keep the early unlocked zero check, so stray input after Dispose returns cheaply without building the struct. The lock covers only the native call, and inside it I check that _handle still equals h before calling. If the handle changed in the meantime, the call is dropped without any error. Holding the gate during native calls means Dispose waits for any call already in flight, so I should probably check that those native functions never call back into code that takes _gate. I also need to fix the misleading comment. A test should call SetController or RequestIdr on one thread while Dispose runs on another, and confirm there is no crash and no native call after the free.